When an instrument has no local position, the sync should still send it as flat so the remote position gets closed. Today the lookup of that instrument's Instrument object depends on walking the account's executions by index from the end. It should simply find the instrument from any matching execution.

When ntPosition is null, the code needs an Instrument object to put into ntPosData. It gets it by indexing mNTAccount.Executions backwards from Count - 1 and stopping at the first execution whose Instrument.FullName equals mOrderFillingExpectedData.msInstrument. That ties the lookup to the order of the collection and to its Count and indexer, which it does not need. Every matching execution has the same FullName, so any of them gives the instrument we want. The comment's promise about the "last execution" is also stronger than it has to be.

I'll enumerate the executions with foreach and take the instrument of each match. There is no early exit, so the whole collection is scanned and the last match in enumeration order wins, which is harmless. I'll reword the comment to match. If nothing matches, mInstrument stays null and we still return false. A test should check that a flat instrument with executions yields a Flat position carrying that instrument, and that no matching execution yields false.